The end-of-level bonus code in `finishparent` is harder to read than it needs to be. The bonus amount sits in a generic local called `num`, and the timer step carries a cast it does not need. I want it tidied so its intent is obvious, with no change in behaviour.

In the branch that awards the bonus, `Etextps.total` is read into a local named `num`. That value is then shown in `BonusNumtext` with a "+" prefix, passed to `scjinbi.single.addcoin` along with `BonusaddP` and `mtime`, recorded via `ShareClass.AddBonusCnt`, and copied into `jnum`, which is capped at 10. The name `num` says nothing about what it holds, so I'll rename it `bonusCoins` at every use. `jnum` keeps its name because it is the capped value and it is used beyond this block.

Separately, `mtime` is advanced by `0.5f + (float)suyadd * 0.1f`. `suyadd` is probably an integer, so multiplying by the float literal already promotes it and the explicit cast only adds noise. I'll drop it, but first I'll check that `suyadd` really is an integral type, since that is what makes the result identical. Nothing outside this method should need to change. A test, or a quick manual run, should confirm that the displayed bonus, the coins added, the bonus count, the cap of 10 on `jnum` and the `mtime` delay all behave as they do today.